The daily-buff test (J14) can't control which buff is active, because the test harness's default account has no buff entry for the day. So the tests can't check a particular buff's effect, such as extra hunted tools or extra counter gold. The default account should start with no buff, and a test should be able to set one.

The account builder in Game makes a fresh JSON account for the day. It has building, worker, quest, quest_done and daily_date, with the date taken from At(0).Substring(0, 10). There is no "buff" node. The old DailyBuff test just looked for whatever Buff_ icon happened to exist and read its id from the name. The new test sets a["buff"]["buff_id"] inside the Village and Restart callbacks, so that node has to exist first, or the indexing fails.

I'll add a "buff" object dated the same day as daily_date, with buff_id 0. That means no buff by default, so other tests don't suddenly get bonuses. The date should probably match daily_date so the client treats the buff as today's. Whether the client or server really treats 0 as no buff still needs a look. The tests should pin down the buff's effect: a hunting-day count of x3 at the smithy, and a gold-day x10 at the counter.